The article range-selection form does not compile. Its designer code sets the search column of the from/to fields for article number, matchcode and description using a sort-column enum that it names under the Forms namespace. That enum does not live there, so the build of the forms assembly fails and the master-data pages that use this form cannot be built or tested. The form should compile again. Each from/to field should keep searching its own column: number, matchcode or description. The start and end values it shows should stay as they are.

The designer-generated InitializeComponent of this form, in namespace DAL.Artikel.Forms, sets up six article input boxes: TextBoxArtikelnummerVon and TextBoxArtikelnummerBis, TextBoxMatchcodeVon and TextBoxMatchcodeBis, and TxtBezeichnungVon and TxtBezeichnungBis. Each one gets its SearchColumn set. The "Bis" boxes carry their upper bounds as text: "999999999", "ZZZZZZZZZZ" and "zzzzzzzzzz". The article-number pair is limited to MaxLength 9. Every SearchColumn value is written with the full name DAL.Artikel.Forms.ArtikelViewListSortColumns.

The input control these boxes are probably instances of is TextBoxArtikel, which now exists in DAL.Artikel.Forms. Its SearchColumn property is typed ArtikelViewListSortColumns. That file imports only System namespaces and DAL.Artikel.DBAL, so it most likely finds the enum through the enclosing namespace DAL.Artikel, not in Forms. The same holds for TextBoxArtikelCode, which assigns ArtikelViewListSortColumns.Artikelcode. So the name DAL.Artikel.Forms.ArtikelViewListSortColumns points at a type that does not exist, and this form is what stops the build.

The smallest correct fix is to make the six assignments name DAL.Artikel.ArtikelViewListSortColumns. I could add a using or an alias at the top of the designer file instead, but the designer writes fully qualified names and will overwrite hand edits inside InitializeComponent the next time the form is saved. A fully qualified name that matches where the enum actually lives is what the designer would emit itself, so the fix survives regeneration. Moving the enum into the Forms namespace would also work. I reject that because the data adapter keys its SortColumns table by this enum, and it belongs with the data layer, not the UI.

The member names need a check. The designer uses Nummer, Matchcode and Bezeichnung. TextBoxArtikel defaults to Artikelnummer and compares the resolved column string against "MatchCode", "Bezeichnung", "Artikelcode" and "Artikelnummer". I still need to confirm in the enum that Nummer, Matchcode and Bezeichnung are real members. I also need to confirm that ArtikelViewDataAdapter.SortColumns has an entry for each of them. If any key is missing, the Spalte lookup would fail at run time, not at compile time. If Nummer maps to a column list whose first entry is "Artikelnummer", then the number boxes take the exact-match path through ArtikelnummerConverter.ToDBValue. The other two pairs take the prefix search. That is the behaviour I want for a from/to range.

For the "Bis" boxes, the bound texts are unlikely to match any article. Once the boxes have an ArtikelViewList, they only stay in the field if AllowNewArtikelnummer is true on those boxes. Otherwise, as its own summary says, TextBoxArtikel puts back the text of the previous article on validation. I need to look at whether this form or its designer sets that flag. This change does not touch it, and the range search depends on it. Other forms in the project may carry the same wrong qualification, so I will search the solution for DAL.Artikel.Forms.ArtikelViewListSortColumns and correct every place it appears.

A test should build the form and check a few things. Each of the six boxes should report the expected SearchColumn. The "Bis" defaults should still read "999999999", "ZZZZZZZZZZ" and "zzzzzzzzzz". The test should then give the boxes an ArtikelViewList with a couple of articles, like the Schraube and Mutter records the master-data page tests create. Typing a known matchcode prefix or article number and validating should resolve to the right ArtikelItemView. That covers both the enum mapping and the column lookup behind it.